If a player closes the app in the middle of a Xiangqi match, then starts it again and logs in, they should be put straight back at the table. They should see their opponent and the board exactly as the game stood, and be able to keep playing. We need an end-to-end test that proves this resume-after-quit flow works, so it cannot break without anyone noticing.

The suite already covers match flows through the Game harness. AtTable seats the players, StartMatch returns the colour "an" plays, and Play makes moves. Nothing yet checks what happens when the client dies mid-match. To simulate closing the app I will call Unity's Engine.Quit, which means the test file needs UnityEngine imported. I then wait until Server.Online("an") returns null, taking game.Server.Lock for each check. Only after that do I call game.Start() and LogIn again. Without that wait the test could race a session that is still live.

After logging in, the test should pin down four things: the InGame scene is shown rather than the GameHall; the opponent's name "bo" is on rightPlayer/lblName; the horse that moved in Mate[0] is drawn at its new square, At(7, 0, !anRed); and the match can go on with Mate[1] from bo's side. The last check matters most, because it shows the server kept the real match state and did not just redraw a picture. Whether the server and client already support this is something I still need to confirm by running the test.